When the side-menu scroll's Action() runs while its own tween is still moving, it stops every iTween in the scene, not just its own. Other objects' animations freeze partway. Turning the menu back should interrupt only the menu's own movement.

Right now Action() in iTween_3DMapSideMenuScroll checks mIsMoving and, if set, calls the parameterless iTween.Stop(). That call halts all running tweens in the scene. The guard above it returns early while mIsMoving is true, so this branch is reached only when Action() is called directly. Even so, when it is reached it can cut short unrelated animations on other objects. The existing comment describes the scene-wide behaviour, and it has to be rewritten to say the Stop now affects only this object's tween.

The fix is to scope the stop to this.gameObject with iTween.Stop(this.gameObject). I am not adding extra bookkeeping to track other tweens. The slide button component has the same scene-wide Stop, so I change it the same way. A test can start an unrelated MoveTo on another object. It then reverses the slide button partway and checks two things: the button settles at its resting y, and the other object still reaches its full target x.